The Twitter client code is hard to maintain. Popup messages such as "Twitter connected successfully" and "Level tweeting failed" are hardcoded where they are shown, so the wording is scattered and hard to review or change in one place. The level-name length cap of 20 is repeated as a bare number even though the tweet box already has a constant for it, and that constant's name is misspelled. Loop variables are named `Object`, and there are throwaway locals and one-letter names. I want this tidied up so the code reads clearly, while keeping what players see and how tweeting works exactly the same.

Right now the client builds its popup text inline. LogInDone shows "Twitter connected successfully", LogInFailed shows "Twitter login failed", the tweeting flow shows "Tweeting level...", and TweetDone and TweetFailed show their own lines. The settings box and the level code do the same thing for logout and the unlock hint. I want all user-facing messages to live in Config next to the colors, so each call site only refers to a message by name. The new Config entries must hold exactly the current wording, so players see no difference. The durations stay as they are: 2 seconds for these messages, none for the tweeting notice, and 6 for the unlock hint.

The level-name cap has a similar problem. When tags are added or removed, the client calls SetLevelNameCharLimit(Mathf.Min(20, (140 + InputFieldLevelName.Length) - AssembleTweet().Length)). TweetBox already applies a default limit of 20 through a public constant, but that constant is spelled DefaulLevelNameCharLimit. I'll fix the spelling in TweetBox and use the constant in both Mathf.Min calls, so the default and the cap cannot drift apart. The 140 in the formula and the existing comment explaining it stay as they are. I'm only replacing the cap literal. While I'm in TweetBox, I'll also drop the unused System.Security.AccessControl import.

The loops over statuses, mentions, and friends each name their element `Object`. That compiles, but it reads like the UnityEngine.Object type inside a MonoBehaviour, which is confusing. I'll rename these to `item`. It's a local-only change and each loop body just casts it to a dictionary.

There are several redundant locals to remove. In the mentions fetch, username starts as string.Empty and is then set from UserName after the early return. That return only happens when UserName is null or empty, so by the time the query is built UserName is known to be non-empty. Using UserName directly gives the same query string: "@" + name + " #" + HashTag + " source:" + HashTag + " -RT". The friends fetch copies UserName into userName for no reason. AssembleTweet stores its formatted string in a variable and returns it straight away. DummyTweets makes TwitterTweets as an alias of Tweets and calls AddRange through it. It's the same list reference, so calling Tweets.AddRange directly changes nothing. In SetLevelName, the one-letter `t` holds the old name so it can be restored when validation fails, so I'll call it previousName.

The same kind of cleanup applies in the sibling files. The Level sort comparer uses a comeFirst multiplier of -1, which is just a negation. The screenshot code has a duplicated `i = 0`. Steganography declares messageLength early and assigns it later. Some comments still say "Level view" where the enum value is SceneManager.View.Play. Other comments describe the panel material as "Bland" and the grid material as "Locked", but the code uses the ZeroCount and Unlocked variants. I want the comments to match the code.

None of this should change behavior, so any checks should confirm that nothing changed. Each popup should still show the same text for the same duration on login, login failure, logout, tweet start, success, failure, and the unlock hint. After tagging and untagging friends, the level-name limit should still be capped at 20. The mentions search query should still contain the screen name, the hashtag, the source filter and -RT. SetLevelName should still put back the previous name when it rejects a new one. DummyTweets should still fill Tweets with ten entries. I also need to search the project for any other reference to the misspelled constant, because leaving one would break the build.